Homing projectiles fired from close range can fail to hit their target. They circle it endlessly because the target sits inside their turning circle. In the Toxic Reaper fight, cuffs thrown from near the boss probably never land, so the fight can't progress. A homing shot should always reach its target, whatever the range.

Right now the homing code rotates `direction` toward `toTarget` at a fixed `kHomingTurnRate` (in degrees, converted to radians per second) while flying at a constant `speed`. That gives the projectile a fixed turning radius of speed divided by turn rate. If the target is closer than roughly twice that radius and off to the side, the projectile can't bend in tightly enough. It overshoots and settles into an orbit. Raising the constant only shrinks the problem and makes long-range shots twitchy.

Instead I'll make the turn rate grow as the projectile closes in. The tightest circle through the projectile's position, tangent to its heading and passing through the target, has a radius of at least half the distance. So a rate of 2·speed/distance is always enough. I'll take the max of that and the normal rate, so far shots behave as before. A distance near zero makes the rate blow up, and I still need to check that case is handled. The boss test should place the player close to the boss, wait until the boss leaves CuffReady, and assert it ends up Cuffed rather than hanging.